When a station has many double points or double commands, the generated configuration spreads them over sections as if each block held 16 of them. A block actually holds only 8, because each one takes two bits. With a count of 440, for example, signals past the first section's capacity never get wired. Large stations should come out with every double point and command wired, spilling into a second section when needed.

Both the double-points writer and the double-commands writer compute nSections through utils.WEMNumberSections, passing dp.WEPNumber or dc.WEPNumber, WEPMaxNumberFunctionsPerSection and a per-block count of 16. That count is right for single bits. A double point or command uses two bits of a BIT_TO_WORD word, though, so a block carries 8. The section count therefore comes out about half what it should, and everything past the real capacity of the last section is dropped. The narrow fix is to pass 8 in both places, with a short comment so nobody "corrects" it back to 16.

There is a related size calculation in another group. It reads the bit size from column 0 of the data-definition row while the other groups read column 1, so I am aligning it at the same time. In the time-sync writer, the early return when WEMGetTypeName yields null leaves the XmlWriter open, so I close it before returning. A test should set 440 double points (and, separately, 440 double commands). It should allow enough double variables, build the configuration, and count the wired pins across the _S_1 and _S_2 files. Probably 880 pins should carry the RTU_DATA.DP_ or RTU_DATA.DC_ parameter, one per bit, which shows the second section exists and is fully wired.